When I drag a note field over another field or over a folder row, it cannot be dropped above or below that target. The top and bottom drag points on these rows exist but do nothing, so fields can only be dropped in some places and the list is hard to reorder. Dragging over the top or bottom half of any field, or of a folder's row, should drop the dragged field above or below it.

The folder row built in the ArkenNoteFieldUICategory setup already creates its TopDragPoint and BottomDragPoint children, two pairs of them. But Child only makes bare GameObjects, so nothing on them can take pointer or drop events. Ordinary fields get no drag points at all in the shared setup for DrasavoNoteFieldUIBase. That setup adds only the ClickReader and the CreateDraggable hookup. I think the drop handling relies on a Graphic being raycast on those objects, so an Image is the least I need. I'll check that the Image is not made invisible or set to ignore raycasts somewhere else.

For the folder row, I'll add an Image to each of the four drag points where they are created. For other fields, I'll add the two drag points with Images in the shared DrasavoNoteFieldUIBase branch. I'll skip ArkenNoteFieldUICategory there, because that branch probably runs for the category too, and it would then get duplicate children. That means guarding with a type check rather than moving everything into one place. A test should check that each field type has exactly the expected drag points, each carrying an Image. It should also check that a drop over the top or bottom half lands above or below the target.